The debug page has nothing for testing how the app behaves without a connection. Developers have to physically cut network access to exercise offline paths. The page should have a "simulate offline" switch. Turning it on should make the app treat the connection as offline even when the device has internet, and turning it off should bring the connection back online. The setting should survive between sessions like the other debug settings.

The DebugPageViewModel already exposes chaos mode, feature flags, log export and a crash button. It gets there through the About screen: five taps on the version label turn debug mode on. I'm adding a SimulateOffline property that reads and writes AppSettingService.AppSimulatingOffline. The page gets a toggle with the automation id SimulateOffline_Toggle. I'm keeping the flag in app settings rather than as view-model state, so the connection service can consult it. IConnectionService.IsOnline probably needs to return false while the flag is set, whatever the real network access is. That part still needs a look in the connection service. Because the flag persists, a test that leaves it on would break every later test.

The test forces FIELD_NETWORK_ACCESS to "Internet" so the baseline is online. It resets DebugMode to false first, because the five taps only open the page when debug mode starts off. It then resolves IConnectionService from the container. It asserts online, then offline after one tap, then online again after a second tap, which shows the toggle goes both ways. The finally block clears AppSimulatingOffline and DebugMode, restores the environment variable and signs out, so no state leaks into other tests.